When a frame refuses the program's device login with "[530]", the program has no way to recover: the frame's password for the device user no longer matches the one configured in the program, and someone has to fix the frame by hand. When this happens, the user should be asked whether to change the frame's password for that user to the program's password, and should be able to enter the frame's current password to do it. If the user says no, the question should not be asked again for that frame.

Today a "[530]" from the frame is simply a failed login. The FTP primary session under AssociatedFrame.Mfr2Compatibility keeps SyremexUsername and Mfr2SyremexPassword as its credentials. Nothing lets the user bring the frame in line with the program. The project already has the parts needed: the Mfr2Compatibility.Users object can Download the frame's /etc/passwd, set a user's CryptedPassword and Upload it, and UnixCrypt.Crypt produces the hash. What is missing is one routine that connects these to a user prompt.

I'll add a private function on GraphicMainframe that returns True only when the password was really written. It asks a Yes/No question and then uses InputBox for the current password. It switches Ftp.Credentials to that password, rewrites the user's crypt and shows the result. Changing just that user's crypt in the downloaded /etc/passwd before uploading the file back leaves the other accounts alone. A "No" is stored in a Static local, which belongs to this frame's instance, so the question is not asked again. An empty InputBox result, which is also what Cancel gives, returns False without setting that flag, so the offer can come back later. Any exception, for example a wrong old password or the user missing from the file, goes to a message and returns False.

The Finally block matters most. It disconnects quietly, always puts the program's own credentials back and clears _RootUpdateWorking. That flag is probably checked elsewhere so other code does not reconnect while the update runs; that still needs a look. The function does not log in again itself. The next session should do that with the restored credentials, and whoever handles the "[530]" still has to call this function. Tests should check three things: a decline suppresses any later prompt, credentials are restored after both success and failure, and an empty password leaves the frame's passwd untouched.